Asking for 5-minute bars from 1-minute bars imported from a text file does not give the right result when the instrument's session is defined with more than one session of day. The session line that holds several ';'-separated sessions is not read, so the instrument lacks its intended session. Imported minute data should build into correct 5-minute bars within the instrument's own session, and a test should guard this.

The session definitions are read line by line. A line counts as a session only when it splits into exactly four fields and the first is "@session". The fourth field is then parsed, with a leading "@", through Session.String2Session, and only its SessionsOfDay is kept. The sessions of day are themselves ';'-separated, so a definition with several of them splits into more than four fields. Such a line fails the exact-length check and is skipped. An instrument like FDAX probably ends up with a missing or wrong session, which breaks bar building from imported data.

I will accept any line with four or more fields. Everything from the fourth field onward is joined back with ';' and then parsed, as before. I do not change the field splitting itself, since the name and time-zone fields still sit at fixed positions and only the tail can vary. A line with exactly four fields joins to the same text it gives today, so single-session definitions keep their behaviour.

The test imports ten 1-minute bars for "FDAX 12-26" on 2026-11-18, stamped 14:01 through 14:10 in UTC. It then asks for 5-minute Last bars in the master instrument's session. It should find exactly two bars. The first is stamped 14:05, with the open of the first minute (24001) and the high of the fifth (24010). It also has the low of the first (23996), the close of the fifth (24006), and volume 15, which is the sum of 1 through 5. This pins down both the bar end-time stamping and the aggregation.